Images in a saved reusable test step are stored as copies whose file names are a GUID written as 32 hex digits without dashes. When allowed images are collected from the serialized content, only the dashed GUID form is recognized. The dashless copies are therefore left out of the allowed set, and a saved step's own images get rejected. Both naming forms should be accepted.

In ReusableTestStepsController, AddImages serializes the content through JToken.FromObject and runs a case-insensitive regex over the text. Each match must be a slash followed by a GUID in the 8-4-4-4-12 dashed form, with an optional extension. Each matched file name goes into allowedImages, which compares case-insensitively. A saved step's copies are named with the same 32 hex digits but no dashes, so the pattern never matches them. I think the cleanest fix is to widen the pattern with an alternation: keep the dashed form and add a plain run of exactly 32 hex digits, both followed by the same optional extension. Normalizing names by stripping dashes would touch how the set is used elsewhere. Dropping the GUID shape altogether would let in arbitrary file names. I'll also update the comment above the pattern to mention the dashless form.

One edge case is a longer hex run after a slash. The 32-digit branch has no trailing anchor, so it would capture only the first 32 digits. That is probably harmless, because the captured name still has to equal the real file name. Tests should check that a dashless name with and without an extension is added, that the dashed form still works, that uppercase hex matches, and that a 31-digit run does not match.